The Exchange calendar plugin code carries small redundancies that make it harder to read. One is a needless local cast when building the find request. Others are temporaries that are assigned and then returned on the next line. The aim is tidier code with exactly the same behaviour and results.

In ReadCalendarItems I build a FindItemType into `request` and then cast it to FindItemType again as `folderMessageRequest`. That cast does nothing because the type already matches, and the extra name suggests there is some difference between the two variables when there is none. At the end of the method, `returnItems` only holds `items.Items.Cast<CalendarItemType>()` before it is returned. I will construct `folderMessageRequest` directly and return the Cast expression inline. I keep Cast, not OfType or an eager ToList, because the existing comment says a non-calendar item should fail when the caller enumerates the result, and that lazy failure has to stay.

The same tidy-up applies in the Office365 reader, where a deserialized value goes to a temporary and is immediately returned. It also applies where repeated literal strings are being replaced by named constants. In this method nothing about the request or its shape changes. No new test is needed. Existing tests should still show that enumerating a result containing a non-calendar item throws only at enumeration time.